The UI test helpers can only reach fields and handlers that the concrete view or window declares itself. Anything declared privately on a base class, such as a shared grid or its buttons, cannot be read or clicked, so the process windows and the active and inactive case lists stay untested. Tests also need a quick way to set up a collection case at any chosen stage, since no screen action moves a case on. They need to open that case's window, reload it from the database and answer the amount dialogs. That would let the process-window jobs finally be covered.

Today `Host.Kliknij` calls `GetMethod` on the runtime type of the view with Instance, NonPublic and Public, and `Host.Pole` does the same with `GetField`. Reflection on a derived type does not return private members declared on its base classes. Many of the grids and forms I want to drive next, like `GridPorcesyAktywne` with its `grid` field, probably inherit their controls and handlers from a shared base. For those, the lookup comes back null and the test dies on a null reference instead of pressing the button.

The fix is to walk `BaseType` upward until a type answers. For fields, a plain `GetField` at each level is enough, because it also returns inherited public and protected fields, and the first level that yields anything is the right one. For methods I add `DeclaredOnly`, so each level is asked only about what it declares itself. If a derived form redeclares a handler name its base also has, a non-declared-only lookup could probably hit more than one candidate. Stopping at the most derived declaring type matches what the button wired in that class would call. I am not adding a fallback for a name that exists nowhere: the loop runs `t` to null and throws, which is no worse than the null `m` it throws on today. A misspelt name still fails loudly.

The second need is setting up a case. Starting a case through the receivables grid already works, but nothing in the UI advances a case to a later stage. So the tests for later stages need a case saved straight through the model. I put this in a small `Procesy` class. `Nowy` touches `Host.Login` so the environment is up, then opens a `DataConnector` session and builds a `ProcesWindykacji` for the customer. It links each given `RozrachumekWind` as an active `ProcesRozrachunek` and sums `DoRozliczenia` into `KwotaRazem`. It copies that into `KwotaNaStartProcesu` and adds one `EtapyProcesu` per requested stage, named with `Enums.StringValueOf`. Then it saves and returns the id. `Okno` opens `ProcesWindykacjaForm` on a fresh Soneta session context, shows it and pumps events once. `Wczytaj` reloads the case through a new session, so assertions see what was persisted, not the form's in-memory copy.

The PK dialogs differ in field names. `PodajKwoteForm` calls its amount editor `kwotaEdit`, and the other one calls it `kwota`. Only some ask for a kind through `rodzajCombo`. `Wpisz` returns a responder for the existing dialog-interception mechanism. It fills the amount, sets the kind only when given, presses `okButton`, and returns `DialogResult.None` so the form closes itself as it would for a user.

These cases persist in the shared test database. The receivables grid tests that assert an exact set of customer codes, or an exact filtered list, will probably need loosening to subset and property checks. The column-layout test also should not rely on restoring state afterward.

The new tests should pin down several things. Starting a case from the grid warns about liabilities, creates a case at the pre-court demand stage with the selected documents and the right total, and refuses when the amount is zero. Writing off at stage 1 closes the case and moves it from the active list to the inactive one. The helper itself is only exercised through those tests, and a handler that lives on a base class should now be clickable.